Several local names in the knuckles code are misleading, and that makes it harder to review. The variable holding the sprite's larger side is called a halo, while the actual halo renderer gets a trailing underscore. The tint colour is called ruby even when it resolves to platinum or gold. The exception in the hand fallback is named as if it were a second failure. The crouch pulse multiplier is a bare 4. I want these names to say what the values are. Behaviour must stay exactly the same: the same offsets, colours, pulse rates and hand-filling.

The knuckles code works, but several names in it point the wrong way. In the outline drawing, `halo` holds the larger of the glove sprite's bounds width and height. Inside the loop, each outline renderer is then called `halo_` to avoid the clash. The actual halo copies therefore carry the awkward name, and the size carries the descriptive one. Anyone reading the offset line, where the direction is multiplied by `halo * OutlineWidth`, has to pause to work out that `halo` is a length and not a renderer.

The fix is to rename the size to `side` and let each outline renderer take the plain name `halo`. This matches the existing comment about "the larger side of the sprite". The offset expression itself stays the same: direction times side times OutlineWidth times either the pulse-scaled factor (0.6 + 0.4 × Pulse) at full charge or shownCharge below it. The alpha rule also stays as it is: Pulse at full charge, 1 while filling, 0 at zero. In the tint method, `ruby` is chosen from Ruby, Platinum or Gold depending on which upgrade is owned, so it is only ruby in one of three cases. I'll call it `color`. The early return below full charge and the lerp toward white by PulseBright × Pulse keep their form.

Two smaller renames are in the hand logic. The exception caught when AddItemToHand fails is called `second`, which suggests an earlier failure that doesn't exist in this block. It becomes `e`, and the logged message text stays the same. In the pairing code, `borrow` is the index of the hand opposite `playerHand.id`, 1 if the id is 0 and otherwise 0. `otherHand` describes it directly. The null check on `itemHands[otherHand].currentItem` and the clone added to that hand are untouched, and so is the `finally` that clears `pairing`.

The one change that isn't purely a rename is the literal 4 in the pulse phase step while crouched. I'll replace it with a named constant, PrimedPulse, so it sits alongside PulseTime and PulseBright as a tunable. The comment already ties the numbers together: 1.5 s normally and 0.375 s crouched, which is exactly a factor of 4. So PrimedPulse must be 4. If the constant isn't declared in this class yet, I need to add it beside PulseTime. Its type has to fit a multiplication with Time.deltaTime, so a float or int const works. The Mathf.Repeat wrap at 2π is unaffected.

I considered leaving the underscore name and just renaming the size. But once `side` is free, the natural name for the renderer is `halo`, and keeping `halo_` would be pointless. I also considered pulling the repeated sprite-null checks in the side computation into a helper. That would be a logic restructuring rather than a rename, so I'm leaving the expression as it is. Since the change touches nothing outside these locals and one constant, no other files or callers need updating.

What a test should pin down is equivalence. The outline offsets for a given sprite size and charge must match the previous values. For example, a 2-unit sprite at half charge should still give 2 × OutlineWidth × 0.5. The tint should still resolve to Ruby, Platinum or Gold by upgrade, and brighten only at full charge. The pulse phase should still advance four times faster while crouching. Equipping knuckles into one empty hand should still fill the other empty hand, and a failed hand insert should still fall back to the inventory screen with a warning.